When work items are dragged onto another tree node, an item that fails to save is skipped without any message. The user never learns it wasn't moved. Grouping the list by a field also breaks when that field is empty. The user should be told which item wasn't moved and why, and items with an empty field should sit under an empty group header.

The drag-drop move loop sets the node field on each WorkItem and calls wi.Save() inside a try with a bare catch. Two kinds of failure therefore vanish. One is an exception. The other is Save() returning false, which the code never checks, presumably the case for invalid items such as an empty title. I keep the per-item loop so one bad item still doesn't stop the rest. I capture an error string: from Validate(out error) when Save() returns false, or from the exception message. If an error was captured, I show a MessageBox naming wi.Id. I show one message per failed item rather than a summary, which is simplest but could mean several dialogs.

Separately, the grouping code calls wi[fieldName].ToString(), which throws on a null field such as an unassigned AssignedTo. I switch to Convert.ToString, which yields an empty string and thus an empty group header. Other save paths elsewhere get matching treatment. The test should drag an item with an empty title and null AssignedTo, then check that the message appears, the item isn't moved, and it groups under an empty header.